When a user drags with two fingers on the map, for example at the start of a pinch, the map should not pan. Two-finger gestures belong to zoom and rotate, and a stray pan makes the view jump. A regression test should pin this behaviour down.

Only a test is being added. MyOnGestureListener.OnScroll gets a down event and a move event. I build a move event that carries a second pointer through AddPointer, then call OnScroll with a horizontal distance of 100. To measure the pan, I tap the screen centre at 540, 960 before and after the scroll and compare the world longitude, to 4 decimal places. If the listener pans on multi-pointer moves, the longitude under the centre shifts and the test fails. I can't tell yet whether the listener already checks the pointer count, so I need to look at OnScroll. If it doesn't check, the test will show that.

I set a TileServiceManager provider pointing at an unreachable local port. That way tile loading doesn't touch the network once the map is created, and it matches how the other tests in this class probably set up. The test should check only that the map does not pan, not how zoom handles the second finger.